The live profit readout in the top-right corner misreports positions that are losing. A close on the wrong side of the entry shows as positive ticks, as though it were profit, so a losing trade can look like it is holding gains. It also divides by the best excursion even when that is still zero, which gives a meaningless percentage at the start of a trade. The readout should show losing closes as negative ticks and should show 0 % until a best excursion exists, for both long and short positions.

For both the long and the short branch, the current code computes nTicksProfit as the absolute distance between Close[0] and dEntryPrice, divided by TickSize. The existing comment admits this: a close on the wrong side of the entry counts as positive ticks. That hides losses. dPercentProfit is then one minus nTicksProfit over nTotalTicksProfit, times 100. When nTotalTicksProfit is still 0, that is a division by zero, because no high or low has yet moved away from the entry. Since the operands are doubles, the result is probably Infinity or NaN, and that is what Draw.TextFixed would print.

I'm making the sign depend on direction. For the long branch I use Close[0] minus dEntryPrice, and for the short branch I use dEntryPrice minus Close[0]. A favourable close is positive and an adverse close is negative. I leave nTotalTicksProfit as it is. It is still built from Math.Abs of the High or Low against the entry, which is fine for a best excursion. To stop the bad division I guard dPercentProfit with a check for a zero total and show 0 in that case. The alternative is to clamp the ticks at zero, but that would hide the loss again. With a negative nTicksProfit the percentage goes above 100, which reasonably reads as more than everything given back. The comment needs its wording changed to match the new sign.

Tests should cover several cases. A long trade that closes below entry should display negative ticks, and a short trade that closes above entry should do the same. A bar with a zero best excursion should show 0 %. The 3-of-12 example should still give 75.0. The int cast truncates toward zero, so a loss of part of a tick shows 0 rather than -1. That is worth pinning down too.